The binary table loaders in DB.Base are hard to read and review. In the GeneralVoiceLabelData loader and its sibling loaders, the locals are named num, num2, num3 and uTF, so it is unclear which value is the row count, which is the running index and which is a string's byte length. I want these locals to have names that say what they hold. Behaviour must stay exactly the same: same file format, same null-versus-empty handling, same return value. That way later format changes can be checked against the code with confidence.

The loader clears records, opens the file with a BinaryReader and reads a little-endian Int32 row count into num2. It then loops with an unsigned num while (long)num < num2. For each row it reads enumValue and then two length-prefixed UTF-8 strings through num3. A string is filled only when its length is greater than 0, otherwise it stays null. The method returns (int)num. The names give no hint of their roles. num3 is reused for both strings, and uTF looks like a typo when it is just Encoding.UTF8. The same pattern repeats across the sibling DB.Base loaders, so the renaming has to be consistent across them.

I'll rename num to readCount, num2 to recordCount, num3 to length and uTF to encoding, and change nothing else. Keeping readCount declared outside the using block still matters: the return reads it after the reader is disposed. Keeping it a uint with the (long) cast keeps the comparison identical, so a non-positive count still skips the loop. I'm deliberately not tidying further, for example by turning readCount into an int or by factoring out a shared string reader. Either would touch semantics or many files at once, and this step should be a pure rename. The existing tests, or a small round-trip fixture, should confirm the same rows and return value. That covers a zero-length string, which should stay null, and a truncated file, which should throw and leave only the rows read so far.